Logging across the core modules and sync code goes through a facade called DorvaTor. The name is unclear and does not say what the thing is for, so anyone reading a catch block or a debug trace has to go and look it up. The wanted outcome is that every Error, Info and Debug call in this FRA module, and in the sync download and upload code, reads plainly as logging. Messages, levels and the exceptions passed in should stay exactly as they are, so the log output and the error handling do not change.

The FRA module logs in a few places. The read of the active assessment version logs an error and returns 0. Clearing the modified status logs an error and returns false. Building the upload object logs an info line for comments whose LifespanReference matches no question. The photo step logs info when no attachment record exists. The date parsing logs a debug message on failure. One catch logs the exception at debug level and then rethrows. Every one of these calls goes through DorvaTor, and the sync download, upload and global-file code does the same. The name only gets in the way of reading the code. What these calls do is fine.

I will change each call to Log.Error, Log.Info or Log.Debug and keep the arguments as they are. An alias or wrapper would leave two names in use for the same thing. A straight rename keeps one obvious entry point. Before that I need to confirm that Log exists and is reachable from these namespaces with the same Error(string, Exception), Info(string) and Debug(string) overloads. If it is not reachable, it needs a using directive or has to be created or renamed elsewhere, probably together with the facade itself. I also need to make sure no local member or variable called Log would capture the calls. I will search the whole project for any remaining DorvaTor references, because more files use it.

The control flow stays the same. Return 0, return false and the rethrow all stay where they are. The 404 branches in the download code still only log and do not set success to false. A test can check that a failing version read still returns 0 and writes an error entry with the same message text. It can also check that an invalid comment reference still produces the same info message. Beyond that, getting a clean build is the main check.